When a temperature sensor is shown in Fahrenheit, the sensor settings sliders behave badly. The step size and the minimum gap between bounds come out far too large, because they are converted like absolute temperatures and not like temperature differences. Resetting a sensor to its factory values also sometimes leaves the caution band wrong. Steps and ranges should scale correctly in either unit, and a reset should always restore the factory caution bounds.

Right now the settings view model runs ValuesStepValue, CautionStepValue, ValuesMinRange and CautionMinRange through ToOtherIfNeeded(SensorType), just as it does for real readings. That conversion probably includes the unit's zero offset; for Celsius to Fahrenheit that is the +32. A step or a minimum gap is a difference, though, so the offset has to come out. Otherwise a one-degree step becomes about 33.8 instead of 1.8, and the minimum range grows in the same way.

I don't want to add a separate delta conversion for each unit, because the offset already lives inside ToOtherIfNeeded. So I convert the value, then subtract the converted zero. That keeps only the scale factor and still works for any unit the extension supports. For sensors that need no conversion both terms are the identity, and nothing changes. A small local function reads better than repeating the expression four times.

In the reset path, CautionMin is assigned before CautionMax. The setters probably clamp or validate against the other bound and the minimum range. If the stored band was moved, for example CautionMax raised and CautionMin lowered, the new minimum can be checked against a stale maximum and get pushed off. Assigning CautionMax first, then CautionMin, lets the reset land on the factory pair. I still need to look at the setters to confirm this.

A test should edit a coolant sensor's caution band, reset it, and check that the factory values come back. It should also check that step and range values in Fahrenheit are scaled by the factor only, with no offset.